Local names in the data-access code are misleading or meaningless. In the controller-action listing, the paged projection is called `controllerActions2`, which says nothing about its contents. Names like this slow reviewers down and hide what a query returns. I want them to describe the data, with no change in behaviour.

The service method filters `controllerActions` by `criteria.Expression` and its parameters. It orders the result through `orderExpr.OrderFrom` and projects each row into a `FControllerAction`. In that projection, the allowed flag is looked up for `roleId`. The method then pages with Skip((page - 1) * pageSize).Take(pageSize) and calls ToList. The only problem is the name `controllerActions2`. It reads like a leftover copy of `controllerActions`, when it is actually the projected sequence of `FControllerAction`. I'll rename it `fControllerActions` to match the element type and update the return statement to use it.

This is a pure rename. The query, the ordering, the paging arithmetic and the point where execution happens all stay exactly as they are. So nothing new needs testing. Existing tests for paging, for example that page 1 returns the first pageSize items, should keep passing. I'm applying the same cleanup to other repositories alongside this one, such as `sessionlist` becoming `adList` and `temps` becoming `entities`. The build will catch any reference I miss.